The test scaffolding copies small helpers around. Both the MetaMapCheatsTests fixture and the Rig helper class each have their own private method that creates a named child object carrying a Canvas. The cheats-and-map test also builds the shop frame and quest manager setup inline, and other fixtures probably need that same setup. When one copy is changed, the others drift out of step. The fixtures should build canvases and the shop and quest objects through one shared helper, so every test gets the same scene layout. Test behaviour should not change.

Today MetaMapCheatsTests and Rig each declare a private static method named Canvas(GameObject parent, string name). Both bodies are the same: they call Host.Child(parent, name), add a Canvas component, and return the new object. In the test file it is used for the tutorial panels ("DashPanel", "MapPanel"), the "Level0" global map icon, the cheat list and the "Player" cheat page. In Rig it builds the HUD char bars and the three map canvases: "SimpleMap", "GlobalMap" and "TeleportList". Host already holds the shared primitives that both files lean on, such as Child, Set and Wire. So the natural place for this helper is Host, as a public Canvas with the same signature. Then every call site only gains a "Host." prefix.

The second piece of duplication sits in the map test setup. Inline, it creates a "Quests" object with RandallQuestManager, and a "Shop" root holding three canvas children: ShopMenu, ShopConfirmDialog and ShopErrorDialog. It also makes a "ShopItem" prefab carrying ShopItem, and wires it into ShopFrame's private "shopItemPrefab" field through Host.Set. I'll move that block into a Host.ShopAndQuests() method. It uses the same Canvas helper, so it belongs beside it in Host. Other fixtures that need a working shop can probably call it as well, but I'd check which other test files build the shop by hand before claiming that.

An alternative would be to keep Canvas private in Rig and have the test call into Rig. Rig is a rig builder, though, not a general helper class. Its Canvas is private, and making the test depend on Rig internals for a one-line utility would couple the two the wrong way. A base fixture class is also possible, but Rig is static and can't inherit from one. So Host is the single place both can reach.

Several details have to be kept exactly. The object names ("Quests", "Shop", "ShopMenu", "ShopConfirm", "ShopError", "ShopItem") must match what the inline code produces, because production code may look objects up with GameObject.Find. The shop item has to stay a prefab made through Engine.MakePrefab, not a live scene object, or ShopFrame would instantiate from an active instance. Host.ShopAndQuests() must also run inside the same Engine.LoadObjects callback, in the same place: after the Steam AchievementManager is created and before the AreaMap work. That keeps creation order, and any Awake-time lookups, unchanged. Inside Host the helper has to call the shared Canvas method, not a local copy.

Besides Host itself, Rig changes too. Its private Canvas goes away and its four call sites switch to Host.Canvas. Without this, Rig would either fail to compile or keep a third copy. After the edit I should search the test assembly for any other private Canvas helpers or inline shop setup and move them the same way. The name Canvas on Host might also clash with UnityEngine.Canvas inside Host's own body. In Host, AddComponent<Canvas>() still resolves to the type rather than the method group, as it already does inside the existing private Canvas methods, so it can stay as written.

No new test is really needed, since this is a refactor. The existing MetaMapCheatsTests cases should still pass unchanged: tutorial panel display, the map flow that uses the shop and quests, and the cheat frame. They are the check. If one thing gets pinned down, it should be that after Host.ShopAndQuests() the ShopFrame's shopItemPrefab is set and carries a ShopItem, and that a RandallQuestManager exists. A silent failure there would only show up later as a null reference in shop flows.